In the entity cache settings grid, ticking or unticking the "can cache" check box for an entity does nothing when the generator runs on Mono. The check state is not reliably shown from the entity either, so the grid can show a box that does not match the entity. The grid should show each entity's current can-cache setting when the control appears. A tick should reach the entity as soon as the box is clicked, without the user leaving the row first. Without this, users cannot turn caching on or off per entity on Mono.

At present the constructor binds clnCanCache through DataPropertyName = "CanCache", the same way it binds the name, cache time and cache dependencies columns. The grid has AutoGenerateColumns off and its rows come from m_entities. The text columns work, and edits to them are handled in dgvEntities_CellEndEdit. The check box column fails because Mono's DataGridView check box cell does not write its value back to the bound property. Clicking the box therefore changes the cell but never the entity's CanCache.

My plan is to stop binding that one column and handle it by hand in both directions. After m_entities is filled, I write each entity's CanCache into its row's cell. I do the same again in OnLoad, because the grid builds its rows anew once it is shown and would drop values set earlier. The loop runs only while the index is below both m_entities.Count and dgvEntities.Rows.Count, since the rows may not exist yet or may not match the list in count. For the other direction I handle CellValueChanged for the clnCanCache column and assign the cell value to m_entities[e.RowIndex].CanCache. I ignore header rows, where RowIndex is negative. I compare with true.Equals(value) so that a null or non-bool value counts as false instead of throwing. Both new handlers are wired in InitializeComponent next to CellEndEdit.

A check box does not raise CellValueChanged until the edit is committed, and that normally waits until the user leaves the row. So I also handle CurrentCellDirtyStateChanged and call CommitEdit when the current cell is dirty. This makes a single click reach the entity at once. I prefer this to a custom cell type or a second binding source, because it is small and changes the binding of only the one column that misbehaves.

A test should set the Author row's check box cell in dgvEntities to true, with no click and no row change. It should then assert that the project's Author entity has the EFlag.CanCache flag. That the CanCache setter on the entity wrapper turns into that flag probably deserves a quick check in its own code.